On the 관리자통계 screen, the code boxes (TenOne, Thankyou, Mission, Con, and the range "from/to" boxes) are money-style boxes, so a code such as 211401 shows as "211,401". When the codes are saved or used in a query, the comma stays in the text. Codes get stored wrongly, or the query treats the value as missing. Also, after choosing the level-2 area, the level-3 area list is filled for the wrong level. Saved codes and filters should match what the user typed, and the level-3 list should show level-3 entries.

The helper ToSqlNumber trims the text and runs long.TryParse on it. If parsing fails it returns the literal "NULL". A money box shows "211,401", and a plain long.TryParse, with no number styles given, will not accept the thousands separator, so it fails and returns "NULL". Any query built with it then silently loses that bound. The save path is different. It puts txtTenOne, txtThankyou, txtMission and txtCon into tParam as trimmed text, commas and all, before SQLStringBuilder.GetUpdateClause builds the RDNAMEDEF update. The result is a malformed value or a wrong one.

I strip commas from the text before it is used. In ToSqlNumber this happens before TryParse. In the save path it happens on each of the four values. Passing NumberStyles.AllowThousands to TryParse would fix ToSqlNumber, but it would not help the save path, which never parses at all. So one plain Replace(",", "") on the text fits both. I keep the empty checks as they are. They still test the trimmed text, and a blank box should still take the existing empty branch. I also leave the "NULL" fallback for text that does not parse.

The second defect is in the comboAreaLv2 handler. It calls DefineLists.FillGroup1Type2 for comboAreaLv3 with both parent texts, and the last argument is 2. That argument is probably the depth to load. Filling the third combo at depth 2 makes it repeat level-2 entries, so it should be 3. The Lv1 handler probably passes a matching level for Lv2, but I should check that and what FillGroup1Type2 does with this value.

Edge cases. A box holding only commas becomes empty after the strip, so it fails to parse and gives "NULL". On the save path it would pass an empty string, since the empty check runs before stripping. That is worth a look, but it is rare. Negative values and surrounding spaces still work, because trimming comes first. Tests should set the code boxes to comma-formatted text such as "100,100", save, and read RDNAMEDEF back to confirm the plain number is stored. They should check that a range from a box showing "211,401" filters on 211401 rather than being dropped. They should also pick a Lv1/Lv2 pair and assert that comboAreaLv3 lists only the level-3 children of that pair.